The test helpers build their own versions of the body and its parts, and these no longer match what the scene script lays out. In the scene, each slot shows the mesh of the part's prefab, named after the part with a " mesh" suffix. The test body instead names slot meshes after the slot, and test parts name prefab meshes after the bare part name. Tests can therefore pass against a layout the game never produces. The test body and parts should be built exactly as the scene builds them, so that both follow one definition.

Right now the scene script and the test helper class `Scene` each build parts and a body by hand. The scene's `MakePart` puts every `BodyPart` on a shared "Part shelf" object. It gets its `PartInfo` through `Asset` and shapes the prefab with "name prefab" and "name mesh". It then lays out the six slots using each prefab's mesh name and `Connection` joints. The test `MakePart` puts each part on its own GameObject and shapes the prefab with the bare name for both object and mesh. The test `MakeBody` shapes every slot with the slot name ("H", "T", …) as its mesh name. The joint layout agrees, but the mesh naming does not. That is why the body tests assert "wolf head" and "bear torso", which the scene would never show.

I'll move both jobs into the shared `SceneBuilder`, which both sides already reach for `Shape`. It gets a `MakePart` that takes explicit joints and a `LayOutBody` that returns the still-inactive `Body` with its six fields set. The scene drops its shelf and local `MakePart` and calls `LayOutBody`, taking `body` from `bodyScript.gameObject`. In the tests, `Scene.MakePart` keeps its size-based signature and just computes joints, using `TorsoJoints(size)` for a torso. `Scene.MakeBody` keeps its own steps: it sets the three test fields and runs the inspector before it activates `body.gameObject` and steps once. Creating the body inactive matters, because Start must not run before the inspector fills the body in. Parts now each get their own object rather than a shared shelf, which should not change behaviour but is worth a look.

The tests should then pin down the scene's real naming. A swapped-in part's slot shows "wolf head mesh". Its material is "wolf head mesh skin", since the material name probably derives from the mesh name. After the torso swap the torso slot shows "bear torso mesh". The joint positions stay as before.